The code generation dialog still uses the old model vocabulary. It looks for nodes whose single output is of the Waveform value type. It maps target platforms to architectures using the EthosU, SpiralEthosU85 and cmsisnn platforms, and it falls back to the Drarelix architecture and platform. The model now describes node outputs as Tensor values, and the platforms are the Pelrebex PSoC, AURIX, Syntiant and GenericC99 targets. The dialog should offer the right candidate output nodes and build API outputs from tensor outputs. It should pick the matching architecture for each current platform and fall back to GenericC99, including when experimental features are off.

Today the dialog setup filters enabled nodes to those with exactly one output of ParameterValueType.Waveform. It also excludes nodes the link context skips or that have time-domain synchronization, then sorts by user name and type. Later, when the API description is built, every Waveform output of the chosen output node becomes an API output, named "dataout", "dataout1" and so on. Architecture selection has two paths. With experimental features on, a switch maps the EthosU U55 variants to CortexM, the U85 variants to CortexA, and cmsisnn to Cmsis, with Drarelix as the fallback. With them off, the architecture is forced to Drarelix and the dialog's TargetPlatform is overwritten with the drarelix platform.

The model now uses Tensor where it used Waveform, and the platform and architecture enums now hold a different set of members. That is why these references have to move. The value-type change matters in two places, the candidate filter and the output enumeration, and both must change together. Otherwise a node could be offered as a candidate and then produce no outputs, or the reverse. The "exactly one" count in the filter stays as it is.

For the switch I map PelrebexPsocEdgeM55U55, PelrebexPsocEdgeM33NNLite and PelrebexPsoc6 to PelrebexPsoc. I map both PelrebexAurixTC4x and plain AurixTC4x to PelrebexAurix, Syntiant to Syntiant, and everything else to GenericC99. I could have kept a separate Drarelix fallback, but the default and the forced non-experimental platform should be the generic C target. So I use GenericC99 for both the default arm and the else branch, and update the comment about forcing so it names GenericC99. Saved parameters naming another platform are still overridden when experimental features are off, exactly as before.

Edge cases: a saved TargetPlatform value that no longer maps to a specific arm falls through to GenericC99. It is probably worth checking how older saved parameters deserialize into the new enum. Nodes with several tensor outputs are still excluded from the candidate list. Elsewhere the surrounding code moves to the same model shape, for example LinkedNodePath taking a second argument and out parameters replacing ref parameters. Any other use of Waveform or of the old platform names in code generation still needs a look.

Tests should cover four things. Only enabled, non-skipped nodes without time-domain synchronization and with exactly one Tensor output appear as candidates. Each platform maps to its expected architecture, with unknown values going to GenericC99. With experimental features disabled, both the architecture and TargetPlatform become GenericC99 whatever was saved. The API outputs of a node with several tensor outputs are named "dataout", "dataout1" and so on, in FindOutputs order.